The repair test for dismantling the Aurinko robot only covers the headlights by hand. It walks up, loosens the two screws, removes that module and checks "1/8". It then types the console's "dismantle" command to strip the other seven. So nothing shows that every module can actually be reached, loosened and taken off by the operator, and a module that can't be aimed at or reached would go unnoticed. I want the test to take all eight modules off by hand, front and rear, with the right tool for each. After each one it should check progress and toss the part away. At the end the job should complete and show the thanks.

The dismantling test today handles one module honestly. It finds "Headlights" under the robot, walks to a fixed spot, aims at the module's centre and reads "Fasteners to loosen: 2". It switches the belt once to the screwdriver, turns each screw, removes the module and checks that the status reads 1/8. After that it falls back on `Play.Console("dismantle")`. The remaining seven modules never meet the operator's aim, the belt or the wrench's reach, so the test proves far less about the dismantling than its name suggests.

I want a loop over every `AurinkoModule` under the robot, and I pin the count at 8 first so the loop cannot pass vacuously. The modules split into front and rear by comparing each module's centre z against the robot's centre z, signed by a side factor. For the rear pass the operator has to get behind the robot. I route the walk via x 6.6 down the west side (6.6, 4.2 then 6.6, 1.8) rather than through the robot, then stand at x 8 on the matching z. Some fasteners sit low, so I hold LeftCtrl while working each side and release it afterwards.

Aiming at the bounding-box centre is a poor target. For a module inside the robot's body the ray may hit the module's far side or neighbouring geometry. So I aim at the middle of the face turned to the operator: the centre, with z pushed to the bounds' max on the front side and min on the rear. That needs the bounds and not only the centre. I split the existing `Centre` helper into a `BoundsOf` that returns the encapsulated renderer bounds, and keep `Centre` as a one-liner over it so its other callers are untouched.

Tool choice can't be hard-coded per module any more. I read the first `RepairBolt`'s `Kind`: a nut means the wrench, anything else the screwdriver. I track which holder the belt is on (0 wrench, 1 screwdriver) and step the belt by the difference. This relies on the wrench and screwdriver being adjacent at 0 and 1, and on each module using a single fastener kind. The latter is an assumption I should confirm in the robot's setup. I also assume `Belt` accepts negative and zero steps, which still needs a look. Removing a module puts the part in hand and returns the tool to the belt, so the tracked holder should stay valid across modules.

For each module the test checks several things:
- "Fasteners to loosen" appears before turning.
- "[E] Remove module" appears after turning.
- `Removed` becomes true, with the module name in the failure message.
- The carried item is a `RepairPartProp`.
- The status contains "n/8" for n below 8. I skip this after the eighth, since completion may replace the count with a completion message.

G then tosses the part, with a short wait so it clears the aim before the next module. Because of that, the old single G after the thank-you goes away. The hands are already empty when the operator walks to the crane button.

The end state stays as before: `Complete` is true and "Thank you" reaches the screen, followed by the crane call.